The Database class keeps two byte tables, picked by culture in the constructor, and calls them "primary" and "secondary". That wording hides what they are. One maps text into the stored byte form. The other is its inverse, used when records are read back. Anyone reading GetContents, or setting the tables from a test, has to work out which direction each one goes. I want the public fields, the helpers and the comments to say plainly "map" and "unmap", with the same behaviour. Tests that set the fields need to follow the new names, ByteMap and ByteUnmap.

The constructor checks CultureInfo.CurrentCulture.LCID against 1033. It then assigns either CodeTables.UsMap and UsUnmap, or OtherMap and OtherUnmap, to ByteMapPrimary and ByteMapSecondary. So the source tables already carry map and unmap in their names, and only the fields that hold them, with the helpers and comments around them, are called primary and secondary. MapPrimary and MapSecondary are private helpers with the same loop: each rewrites every byte of a ByteString in place by indexing the chosen 256-entry table. MapPrimary runs on the key block and the title block before they reach ContentIndex and TitleIndex in both add paths, and on the title block alone in the pre-check near line 846 that calls TitleIndex.Find. MapSecondary runs only in GetContents, on copies of the stored title and value, before they are turned into text for a ContentInfo.

Nothing here is broken at runtime. The problem is that "primary/secondary" suggests two ranked tables for the same job. In fact they are a forward transform and its inverse. The GetContents summary makes this worse by saying values are "mapped back with the secondary byte map", which reads as if the second table were a fallback. I will rename the fields to ByteMap and ByteUnmap to match the CodeTables names, and the helpers to MapBytes and UnmapBytes. In the comments I will call the second table the inverse byte map. The comment at the key-mapping site becomes "the byte map".

I could keep the fields and only add doc comments, or put both tables behind one object with Map and Unmap methods. The comments alone leave the misleading public names in place for callers. A wrapper type is more churn than a naming fix needs, and it would change how tests inject their own tables. A plain rename keeps the same shape: two public byte arrays and two private in-place loops. Every call site stays a one-word edit.

Behaviour must not move. Each call site keeps its direction: keys and titles still go through the forward table before storage or lookup, and the copies in GetContents still go through the inverse. The copy step stays, so the stored ByteStrings are not altered when contents are listed. The culture branch and its Debug.WriteLine output ("US" / "Not US") stay as they are. The renamed loops keep the same bounds and simply read from the renamed fields.

The fields are public, so anything outside this class that assigns or reads ByteMapPrimary or ByteMapSecondary will stop compiling. The DatabaseTests case that injects a swap table needs its two assignments updated. Other callers across the project still need a search. Nothing else in this class seems to touch those fields beyond the constructor and the two helpers, but I will grep for the old names to be sure.

The existing test uses a table that swaps 'A' and 'Q', which is its own inverse. It checks that "A.MP3" lists back as "A.MP3", called twice. That confirms a round trip, and listing twice confirms the stored bytes are not mutated by reading. But it cannot tell whether the forward and inverse tables are used in the right places. Swapping them would pass just the same. A stronger test would set ByteMap and ByteUnmap to a non-self-inverse pair, such as a rotation and its reverse, and assert the listed keys come back unchanged. That pins down that reading applies the inverse of the table used for storage.